Error reports across the payroll and accounting screens always carry the company name followed by a hard-coded "602". That number never changes between releases, so once the software is updated, support cannot tell from a report which update the user was actually running. Each report should carry the current update number of the running program.

In this file, four catch blocks pass ex.ToString() to RecupErreur.ClassErreur.Erreur along with Class_societe._nom_courant + " " + 602. The same literal is used by many other handlers in the project. Some of them write it as the integer 602 and others as the string "602", but both produce the same text. Because the number is frozen, every report looks like it comes from one release. The natural fix is to use the program-wide update value, Program.maj, instead of adding a per-file constant. A per-file constant would just spread the same staleness around. I still need to confirm that Program.maj holds the current update number. Whatever its type, string concatenation keeps the "name space value" format.

Every caller of this logger has to switch together, or reports will mix versions with the frozen code. Several handlers have comments saying 602 identifies the handler or the screen, and those comments probably need rewording. Nothing else in the catch blocks changes, including the return -1 and return 0 fallbacks. A test should force an exception in one handler and check that the logged context is the company name, a space, and the current update value rather than 602.